Builds with DX_STANDIN defined still need RepositoryItemMarqueeProgressBar. Grid columns must be able to use a marquee progress bar cell and set Stopped, Paused and MarqueeAnimationSpeed. The animation state only has to be kept, not drawn. Builds without the symbol must behave as before.

Today the file holds one thing: the full RepositoryItemMarqueeProgressBar. It pulls in DevExpress.Utils, DevExpress.Utils.Design and the editor's appearance machinery, and it ends with the appearance region. In a DX_STANDIN build those editor internals are not available, so the file cannot compile there. Any grid code that uses the marquee item then breaks as well. I could try to guard individual members with conditionals, but the dependencies run through the usings and the appearance region. Scattering conditionals would be fragile. So I wrap the whole existing body in an #else branch and close it with #endif at the end. That leaves the non-DX_STANDIN build exactly as it is.

The DX_STANDIN branch gets a small class in the same namespace. It derives from RepositoryItemProgressBar and has auto-properties: Stopped, Paused, and MarqueeAnimationSpeed, which defaults to 100. Nothing is rendered, so setting these only stores the values. The date-time-offset editor gets the same split, deriving from RepositoryItemDateEdit. I still need to check that RepositoryItemProgressBar and RepositoryItemDateEdit exist in DX_STANDIN builds. A test should build with the symbol and check three things: the properties round-trip, the speed defaults to 100, and the type can be assigned to a column's editor.